The check that a message resent with the same id is stored only once lives in its own test. That test signs in again and creates another project just to send one message twice. The resend case should be covered inside the existing project flow instead, so the suite has less repeated setup and the same coverage.

Right now MessageSentTwiceIsStoredOnce signs in as ana@example.com and creates a "studio" project with the "create-1" key. It sends "Hello" twice under "message-1" and asserts that the project's messages hold a single body. The earlier test already creates a "labs" project and sends "First" and "Second" as "message-1" and "message-2". Sending "Second" again with "message-2" right after that is the same situation as a resend after a failed send. So the separate test only adds another sign-in and another project.

I'll add the repeated MessageAsync call to the earlier test, with a short comment saying why it is there, and delete the standalone test. The resend has to come before ProjectAsync so the detail reflects it. The earlier test's assertions on the message list probably already expect exactly two messages in order. If so, a stored duplicate would break them, and that is what pins the behaviour. I still need to check that those assertions count the messages exactly rather than only checking that some are present. Otherwise the resend would be tested by nothing.